The main window subscribes to the poller's connection-change event and the updater's update-ready event but never unsubscribes when it closes. It only detaches its `Updated` handler. Because the poller and updater live on the session, they keep a closed window alive and can still try to update its banner or show its update prompt. Closing the window should fully detach it from both.

Separately, the window title always reads "Lindenhof", with an optional count prefix. A kitchen station's title should read "Lindenhof – Küche" so staff can tell the two apart in the taskbar.

In the constructor, `ConnectionChanged` and `UpdateReady` are wired up with inline lambdas. One lambda toggles `OfflineBanner` visibility. The other dispatches `ShowUpdate(v)` through `Dispatcher.BeginInvoke`. `OnClosed` stops the clock, detaches `OnPolled` from `Session.Poller.Updated` and disposes the pages. It cannot remove the two lambdas, because nothing holds a reference to them. `Session.Poller` and `Session.Updater` outlive the window. That means any later connection flip or ready update still reaches the closed window's controls and keeps the whole window graph reachable. This probably matters most where the window is closed without the session exiting, for example via `_forceClose`.

I'll turn both lambdas into instance methods, `OnConnectionChanged(bool)` and `OnUpdateReady(string)`, and subscribe those. `OnClosed` can then remove them next to the existing `Updated -= OnPolled`. I considered storing the lambdas in fields, but named methods match how `OnPolled` is already handled and read more clearly. The behaviour of each handler stays exactly as it is. The connection handler still sets the banner directly. The update handler still marshals through the dispatcher. The immediate `ShowUpdate(ready)` call for an already-ready version is unchanged.

For the title, `OnPolled` should use `IsKitchen` to choose between "Lindenhof – Küche" and "Lindenhof". The "(n) " prefix for the summed orders and reservations stays unchanged.

A test should check three things:
- After the window closes, raising `ConnectionChanged` or `UpdateReady` reaches no handler on it.
- An update that is ready before the window opens is still shown.
- The title shows the kitchen suffix with and without the count prefix.